The client constructor for the Retrospect direct engine DAG passes bare numbers for its scope id, version range and name-table size. When the interface version or the name table changes, these copies can silently go stale and break the handshake. They should follow the interface's own definitions.

Right now the DAGclient_RetrospectDirectEngineDAG constructor calls its base with 100L, 1101, 1102 and 268. These are the scope id, the first and current interface versions, and the name-table count. The interface already has an int-backed enum, DAGIdentifierConstantsrdagacc_api, with Guid, VersFirst and VersCurrent. The types class is the natural owner of the name-table size. I want the constructor to read from those definitions so a regenerated interface cannot leave it behind. Just updating the literals would keep them fragile. The enum values need explicit casts: Guid to long, the versions to int.

Other wire code is getting the same treatment, with opcodes and magic words becoming named constants. So the bytes on the wire must not change. A test should check that the constructed client still reports 100, 1101, 1102 and 268. It should also check that the name-table count equals the number of entries the types class actually writes.